The Infrastructure service files have stale using directives. Some point at namespaces that are no longer used, and some appear not to exist at all, which probably breaks or clutters the build. Each file's imports should list only the namespaces it actually uses, so the project compiles cleanly.

This file imports BusinessPlatform.Application.Audit, BusinessPlatform.Application.Auth, BusinessPlatform.Domain.Platform, BusinessPlatform.Infrastructure.Catalog and BusinessPlatform.Infrastructure.Postal. Nothing in the body seems to rely on them. It does use Common, Public, the Domain Catalog, Notifications and Sales namespaces, Persistence, Tenancy, the Sms namespace and System.Security.Cryptography, and those stay. Some of the dropped namespaces may not exist in the solution any more, and that would be a compile error rather than a warning. I prefer removing the imports to creating placeholder namespaces, because a placeholder only hides the drift.

The same cleanup is needed across sibling services. In a few of them, removing an import exposes a real mismatch: two files refer to enum members that need to become DocumentStatus.Cancelled and CommissionStatus.Accrued respectively, and another has a CostUp import that has to become a static using. I still need to check that no type in this file resolves only through one of the dropped namespaces. The test here is simply that the solution builds with no missing-namespace errors and the existing tests still pass.